The existing new-project test never opens the New Project dialog or the questions that follow it. It calls the handler's internal steps one by one and sets the answers by hand, so a broken dialog flow or a wrong wiring in the menu handler would still pass. The new-project job should be tested as a user would drive it: from the menu, answering each dialog in turn.

The test NewProjectAfterOkStartsANamedLibraryWithStandardBehaviorsAndSavesIt reproduces the handler by hand. It calls InitializeMainProject, assigns Name and Description directly, calls CreateStandardBehaviors, sets currentLibraryFilename and calls SaveProject. Its own comment admits it copies what the handler runs. So it checks the pieces but not the order or the branching the real handler does after each dialog answer. It cannot catch a missed question, a wrong default, or a Cancel path.

Now the test helper can queue answers to modal dialogs and click buttons by text, with any leftover dialog cancelled so the test fails instead of hanging. That means new-project can be driven through its menu voice instead. I'm dropping this test here and covering the job in a dialog-focused test class. That test fills in the name form, answers the questions and gives a file name, then checks the same things: tree root text, empty sprays, title suffix, saved description and Rise1/Fall1/Fade1. It also checks that the project ends up unmodified. A second case should pin down that answering No to behaviors adds none and that Cancel at the file name leaves the filename empty. The neighbouring CreateStandardBehaviors test stays, since it checks naming and tree expansion directly.